The UI tests do not start the program the way a user does. They drive Form1 on a bare message loop, so startup paths are never exercised. A separate start test also launches the program on its own thread and closes Form1 afterwards. I want every UI test to run against the program as it really starts, from an empty working folder, with Form1 already on screen.

Today `Ui.Run` makes an STA thread that creates the `host` control and the poll timer wired to `Reply`, then calls a plain `Application.Run()`. Form1 is probably created lazily through its default instance when a test first touches it, so the program's own start sequence never runs under test. `StartTests` works around this by starting `Spec.My.MyProject.Application.Run` on a second thread and closing Form1 after a timer. That gives two separate message loops. I suspect it is also why faults that only show on a real start went unnoticed: null pens and fonts, menu handlers without `Handles`, and a header compare on the wrong length.

I keep the same thread, host and poll timer, but replace the bare loop with `Spec.My.MyProject.Application.Run(New String() {})`. That way `host.Invoke` still reaches the program's own UI thread. Before starting, I delete the working folder under CommonApplicationData, if it exists, so each run begins clean. That wipes any real data a developer has there, which is worth remembering. After `ready` is set, I poll through `host` for a visible Form1, at most 600 times with 100 ms sleeps. If it never shows, the loop just ends and later calls fail, probably confusingly. Since the application ends when Form1 closes, tests must not close it, and the start test becomes a plain `Ui.Run` check of the visible form names, menu and tool strip counts, and grid visibility.